The overlay hides when its owner window is minimized, but it never reappears once the owner is restored, so the user loses it for good. Closing one overlay or all of them also only hides the windows. They should really close so they do not linger.

The sync routine checks `_trackedOwner.WindowState`. When the owner is minimized, it hides the overlay if `IsVisible` and returns early. Nothing on the non-minimized path ever shows it again, so after a restore the overlay stays hidden even though the sizing code keeps running. The fix is to call `base.Show()` when the owner is not minimized and `IsVisible` is false, placed before the sizing logic so the overlay shows first and then gets its bounds. I use `base.Show()` and not `Show()` because this class probably overrides `Show` with tracking or registration logic that should not run again. I still need to check that.

The single-close and close-all helpers call `window.Hide()` and then drop the window from `Instances`. That leaves hidden windows that still exist. Adding `window.Close()` after the hide really closes them. I need to confirm that any `Closed` handler does not also remove the window from `Instances`, because close-all iterates over a `ToList()` snapshot and then clears the list. A test should minimize and restore the owner and assert the overlay is visible again. It should also assert that the windows are closed after close-all.